When products are imported in "valid rows only" mode, the import record does not account for the rows that were left out. A file with two good rows and one row with an unreadable price adds two products, but the record should also show one skipped and none failed. Today the dropped row does not appear in either count. The import history needs to add up to what was in the file, so users can see that something was left behind.

While working in this area, the never-stocked tidy test should also cover a product that has been edited since it was created.

The record's counts are passed to `CompleteImportRecord` in `ImportRecordFinisher`. Today the skipped slot gets only `result.Duplicates`, and the failed slot gets `result.Failures.Count`. Under `ProductImportMode.ValidRowsOnly`, a row that fails validation is dropped before anything is created, and the result counts it as `LeftOut`. That number never reaches the record. It is not a duplicate, and it is probably not in `Failures` either, because the mode deliberately chose to go on without it. So the row simply vanishes from the history.

I could report left-out rows as failures. I don't think that reads correctly. The user asked to import only the valid rows, and nothing failed from their point of view. The row was skipped on purpose. Another option is a separate left-out column on the record, but that means changing the record and everything that shows it, just to tell two kinds of "not imported" apart. Adding `result.LeftOut` to `result.Duplicates` in the skipped count keeps the record's shape and matches how a user would describe the row. In other modes `LeftOut` is probably zero, so those records should come out the same as before. That is worth confirming where `LeftOut` is set.

The test should pin the exact case. The header is name and price, followed by three data rows, with the middle price "abc". The request is `ValidRowsOnly` with a file name. I'll assert Added, Skipped and Failed together as (2, 1, 0). That way a row that has been moved into failures, or counted twice, also fails the test.

The never-stocked tidy test currently uses only two untouched products. I want it to cover a product that was edited after being made, here "Rusk 200g" renamed to "Rusk 250g". Such a product has a history, so tidy should only archive it. The expected row counts become 3 on both waits. All three products should end up `Archived`. The shell should show the toast "2 moved to the library, 1 archived." I'll include the current toast texts in the failure message so a wrong summary is easy to read.